Scoring and roster handling in the marking and ranking tab go wrong in several ways. A submission whose embedded unit or name does not match its roster row still gets a score of 0 stored. Scores are matched to candidates by name alone, so same-named candidates clash. Recalculating totals breaks when a total is empty. Roster import only strips the export's "C" prefix from 7-character IDs and does not split on full-width spaces. The export buttons carry on after warning that the exam number is missing. Scores and rosters should round-trip correctly.

In CalculateScore, any exception is caught, its message is shown, and whatever score has built up is returned. That includes the deliberate one thrown when the unit or name in the answer file differs from the database row. The caller cannot tell "scored zero" from "not scored", so it goes on and stores a 0 against the candidate. I want the catch to set score to -1, which a real score never is. The scoring loop can then skip that file with `if (sc < 0) continue;` before touching the database. I also need to update the comment above the check, which currently promises 0. Returning -1 keeps the method's signature, so no extra out parameter or exception plumbing is needed.

The lookup that loads the score filters only on [TestID] and [Name]. Two candidates with the same name in different units, or with different IDs, return more than one row. Then the `Rows.Count == 1` branch is not taken, or the wrong person is hit. The loop already has the unit (v3), name (v1) and ID (v2) from the file, so I'll add [Unit] and [ID] to the where clause, each through SqlEscape like the existing terms. That makes the match exact and lets the count check mean what it says.

When the totals are recalculated, the update builds `set [ScoreTotal]=` by concatenating dt.Rows[i]["ScoreTotal"]. For a DBNull that concatenates to nothing, leaving `[ScoreTotal]= where ...`, which is not valid SQL. The grid cell is already assigned from the same value, so I only need the SQL text to write the literal null when the value is DBNull.

Roster import has two problems. The split character list appears to contain the ordinary space twice. A full-width space '　' between fields is therefore not a separator, and the line fails the six-field check. Adding the ideographic space fixes that. The ID handling upper-cases the value but strips the leading "C" only when the whole string is 7 characters long. Export puts "C" in front of every ID regardless of length, so longer IDs such as identity card numbers come back still carrying it. I'll strip a leading C whatever the length and take the rest of the string. Empty fields are already removed by the split, so Substring(0, 1) always has a character to look at. I'll reword both comments, the one on export and the one on import, to drop the 7-character condition.

The two export buttons, memory and file, show "请输入考试编号!" when txtTestID is empty but then fall through and call GetSortedScore anyway. Wrapping the message in a block with a return stops them there.

For tests, the new score-tab suite drives the tab on its own SQLite database, so the checks belong there. A card whose embedded unit or name mismatches should leave the candidate's score untouched, with no 0 written. Two same-named candidates in different units should each get their own score. Recalculating totals with a null total should succeed and leave null. Importing a roster containing a full-width space and an ID longer than 7 characters with a "C" prefix should give six fields and the unprefixed, upper-cased ID. Clicking either export button with no exam number should show the message and produce nothing further.